When a search request fails, the error result sent back to the caller holds the whole exception dump, including the stack trace and the inner exception details. Callers should get only a short, readable error message. Internal code details should not leak into API responses.

Two catch blocks in this search service work the same way. They build a fresh arrResponse with the status "1", add common_exception_msg joined with ex.ToString(), and hand that to getAllResponse to fill objSearchResults.Result. ToString() returns the exception type, the message, the stack trace and any inner exceptions. So the client gets multi-line internal detail in a field meant for a human-readable message. The fix is to use ex.Message in both places and leave the status code and the rest of the response untouched.

One cost is that an exception with a vague message, or one where the useful text sits in an inner exception, now yields a less helpful string. The full detail should still be logged on the server. Each catch block runs some code before it builds the response, and I still need to confirm whether that code logs the exception. A test should force an exception and check that the returned text is common_exception_msg plus the message only, with no stack-trace text.